In the coop battle update of BaseBattleAction, the lists built from the server's "coop_user_info" and "coop_user_room_action" arrays are named list1 and list2. These names say nothing about their contents, so the participant count shown in the detail panel's phase label is hard to trace back to its source. The locals should get descriptive names, and behaviour should stay exactly the same.

The method casts the response object to a JsonObject and builds two lists. The first holds a CoopUserInfoModel for each entry of "coop_user_info" and is assigned to coopUserInfoList. The second holds a CoopUserRoomActionModel for each entry of "coop_user_room_action" and is assigned to coopUserRoomActionList. After UpdateLog, the first list's Count is used again for DetailPanelAction.InfoPhaseLabel, formatted against coopMasterEvent.maxEntries. Someone reading that label line sees only list1.Count and has to scroll up to find which payload it came from. I'll rename the locals to coopUserInfos and roomActions, the same kind of rename as the num/num2 and a2 cleanups in the related classes.

I'm keeping the locals rather than writing straight into the fields. The label could read coopUserInfoList.Count directly, but keeping the local leaves the assignment order and the value read exactly as they are now. Nothing else in the method touches these names. The label format, the activeCoopUserInfoList count used for SubinfoMultiLabel, and the damage-bonus logic all stay as they are. No test needs to change, because the output should match what it was before. If I want a check, an existing or quick test can feed a payload with N "coop_user_info" entries and confirm that the phase label reads 参加数N/maxEntries and that both fields hold the parsed models in order.